The round tests enter play by loading the in-game scene directly instead of going through the main menu. That skips the path a player actually uses: pressing Play on the main screen, the loading screen, and carrying bought items into the round. The same shortcut is used for second entries and for the server-down case. A regression in the menu-to-round flow would therefore go unnoticed. The tests should start and restart rounds the way a player does, from the main screen's Play button, and return to the menu through Pause when they need to enter again.

Every round-entry point in playTests calls engineHost.load("inGame") and then waits. This happens in the shared start helper, in J29_enterRound, in the round-start test that seeds Random with 2, and in J43_hud. The tests then assert things that really belong to the Play flow. They check the Loading/Label locale text and that getGameInven(67) is 2 while getInven(67) is 0. A direct scene load makes those checks depend on the scene's own startup and not on the button the player presses. So the tests do not prove that the main menu wires Play to this behaviour.

I'll replace each direct load with run("click btnPlay", ...) and keep the existing waits after it: 1.1 before Continue and 1.6 after it in the helper, 0.1 in J29, and 1.1 elsewhere. The harness already clicks buttons and presses keys, so driving the UI needs no new mechanism. I'm not keeping the load-based setup anywhere. This probably assumes that buy(...) leaves us on the Main scene with btnPlay reachable, and I should confirm that against the harness.

Re-entry is the harder part. A test that is already in a round cannot just click btnPlay. It has to leave first. In J29, a first round is already running when the /game/ingame endpoint is marked down, so I'll click Continue, press Pause, click btnMain, wait 1.1 for the menu, then click btnPlay and wait 0.1. After that the existing checks apply: the system_locale 0 message shows, and after 1.5 seconds the scene is back to Main. The round-start test does the same when it checks the second entry: it pauses, goes to main, plays again and waits 1.1. Then it asserts Play, no TutorialPanel, and timeScale 1. That timeScale check now matters more, because Pause probably changes timeScale and the new round must restore it.

The assertions themselves stay the same. What they pin down changes: the item counts and loading label now come from a real Play click. Pausing and going to main must not leave the game paused or show the tutorial again. A failed ingame request started from the menu must still show the error and go back to Main. If any of the waits turn out too short for the menu transition, that is the first place to look.